The team member context menus use inconsistent button types. In this file the menu for a teammate draws on Profile, Chat_1v1, KickOut and ChangeCaptain. Another team-menu builder uses its own set of names for the same actions. Because of this, the same action can map to different entries, labels or handlers depending on where the menu opens. Both menus should use one shared set of button types for viewing information, private chat, kicking from the team and transferring captaincy, so they look and act the same everywhere.

Right now the menu-building code fills oBtnArray from E_MenuButtonListItemType. The branch that offers management actions adds Profile, Chat_1v1, KickOut and ChangeCaptain. The branch with only basic actions adds Profile and Chat_1v1. Inside each block, the IsSelfTeam and non-self-team cases add exactly the same items. The related builder in the other menu uses InspectTeammates, TeamKick and TeamTransferLeader for matching actions. So there are two parallel vocabularies, and whatever handles a click or looks up a label probably has to cover both.

I plan to move both builders onto a single set of types: CheckInformation, PrivateChat, KickOutTeam and TransferOfTheCaptain. I could keep the old names and just add aliases in the handlers, but that leaves the split in place. Choosing one set means the click dispatch and text mapping only need to cover one entry per action. I'm keeping the order and count of items as they are, and I'm leaving the duplicated IsSelfTeam branches alone, so nothing the player sees changes beyond the underlying type. The other menu still adds AddFriend first and has no chat entry, and that difference stays too.

I still need to check that the handler switch and any label or icon lookup for E_MenuButtonListItemType cover the new values. After that, the retired values can be removed or left for other callers. A test should open each menu variant, captain and member in both own team and other team, and assert the exact ordered list of types. It should also assert that picking each entry triggers the expected action.